The device and setup test classes are tied to the numbering in JOBS.md. Each test method name starts with a job number such as Job07_ or Job15_, and each class summary says which numbered jobs it covers. Those numbers tell the reader nothing about what a test checks. They also break as soon as the list in JOBS.md is reordered or renumbered. I want the test names and summaries to stand on their own: the names should say only what behaviour is checked, the summaries should say what the class covers, and neither should depend on any outside document's numbering.

Right now DeviceJobTests has a summary that reads "Jobs 7–15 of JOBS.md". Its methods carry prefixes from Job07_ through Job15_, covering discovery, lights, circadian, shades, keypad links, keypad presses, scenes, refresh all, and licence. SetupJobTests follows the same pattern, with "Jobs 1–6 and 16–18" and prefixes such as Job01_ and Job16_. The text after each prefix is already a readable sentence about the behaviour. So the prefix adds no meaning. It only records where the test sits in a list that is kept somewhere else.

That link is the real problem. If JOBS.md is reordered, or jobs are added, merged or dropped, the test names and summaries become wrong without anything failing. They would then point a reader to the wrong job. A reader of a test report also gets more from "Shades_move_by_level_or_by_travel_time" than from a number. I could keep the numbers and just promise to keep them in sync, but nothing would enforce that. Another option is to group tests by number in some other way, but that keeps the same dependency. The simplest fix is to drop the prefix and start each name with a capital letter, so it still reads as a sentence. Examples are "Discovery_makes_a_child_per_device_and_drops_one_that_is_gone" and "A_keypad_button_moves_its_linked_shade_and_links_survive_rediscovery".

The summaries need the same change. In DeviceJobTests the summary becomes "The device jobs through the host" followed by the existing list of areas. SetupJobTests gets "The setup jobs through the host", and its list of load, configure, language, pair and so on stays as it is. Because both files are being renamed in the same way, they should be done together so the two classes stay consistent.

Nothing in the test bodies changes. The rig setup, the commands, the expected strings and the assertions all stay exactly as they are, so the behaviour being covered is identical. Removing a prefix could in principle make two method names in one class collide. The remaining phrases are all distinct, though, so that does not happen. Some things outside the code may refer to the old names, such as CI filters, a list of skipped tests, or JOBS.md itself if it points to test names. Those probably need a search for "Job0" and "Job1". I do not know of any such references, so I will check rather than assume.

No new test is needed, since this is a pure rename. The check is that the project still builds. The suite should also find the same number of facts in both classes, and every one should pass as before, which confirms that no method was lost or duplicated during the renaming.